The pointer accessors on the native handle wrappers, `@get` and `op_MemberSelection`, use unclear local names such as `lret` for the value they read and return. Across the interop handles these locals carry a mix of names. The accessors should use a consistent, descriptive name for the returned value so they read the same everywhere and are easier to review. Behaviour must not change.

In this file, both `NativeModelHandle15` and the handle in `ManagedUI.Interop` read the stored pointer with `*(T**)this.pPtr`, call `GC.KeepAlive(this)`, and return the value through a local named `lret`. The name does not say what the value is. In the other handle classes the same pattern uses `expr6`, `data0`, `nint0` or `val0`. Where the code reads a `long` and then casts it, `address` fits. Where the local already has the pointer type and is returned directly, as here, `result` is the plain choice. So in this file I rename `lret` to `result` and leave everything else alone. The dereference, the cast, and the `KeepAlive` call that comes before the return stay exactly as they are. Keeping that order is what matters, because the `KeepAlive` call stops the handle from being finalized while `pPtr` is still being read.

The other handle files need the same renames so that the naming is consistent across the codebase. This is a rename of locals only, so no new test is needed beyond confirming the build succeeds. The existing interop tests should still pass unchanged.